The stock-issue booking code, and several dialogs around it, are full of bare numbers whose meaning you can only guess: which sound PlaySound(1) or PlaySound(2) makes, which product edition iProgrammTyp 0 or 1 stands for, and what position kinds 0, 9 and 7 mean. The same numbers are repeated in many places, so reading or changing a rule means reconstructing it from comments and risks a mismatch. I want these values to have readable, central names used everywhere, with the behaviour of every booking, warning and dialog unchanged.

Right now the issue routine checks one scanned item at a time. Depending on the case it plays PlaySound(1) before a warning or question and PlaySound(2) before a hard error such as "Dieser Artikel wurde nicht gefunden!", the request-position refusal or the negative available-quantity prompt. Edition-specific rules hang off iProgrammTyp == 0 or == 1: the package check, the sale-item-cannot-be-rented refusal, the VDE check and the two stock-warning variants. The position kind is compared against 0, 9 and 7 for main order, cancelled position and request. The same literals turn up in the quantity-entry dialogs, the order and dispo forms, the package and set dialogs through iAusgabeOderRuecknahme = 1, and a grid-layout registry key string that is written out twice.

None of this is wrong at runtime. It is just opaque. The comments have to explain what 1 means every time, and the reader has to trust that each PlaySound(1) really means the same thing. A typo such as 2 where 1 was intended would compile cleanly and go unnoticed. GlobaleVariablen in ZenbeVio.Resources already holds the shared settings, including iProgrammTyp and sFiliale, so I will put the names there.

I will add named integer constants to GlobaleVariablen: SOUND_ACHTUNG = 1 and SOUND_FEHLER = 2, PROGRAMM_REFLEX = 0 and PROGRAMM_GPRO = 1, STNR_HAUPTAUFTRAG = 0, STNR_STORNO = 9 and STNR_ANFRAGE = 7, and PROGRAMM_FUNKTION_AUSGABE = 1 for the issue mode of the package and set dialogs. I will also add a string constant REG_KEY_DSUCHEBESTPO_GRID that keeps exactly the old "\\DSucheBest\\grdBestPo" value, because the loader and btnGridAufbau_Click must keep using one key. I considered enums, but PlaySound, iProgrammTyp, iPosKz and iAusgabeOderRuecknahme are all plain ints. Enums would force casts at every call site or signature changes in Biblio and other shared code. Constants keep the types as they are, and I will declare them const so the comparisons compile exactly as before.

The main risk is picking the wrong constant. Each replacement has to keep the original value: every former 1 passed to PlaySound becomes SOUND_ACHTUNG, every former 2 becomes SOUND_FEHLER, and iProgrammTyp == 0 must become PROGRAMM_REFLEX, not GPRO. The inverted test in the dispo form, iProgrammTyp != 1, must keep the inequality. I am deliberately leaving other literals in the issue routine as they are for now, namely iStatus == 5, iKz == 2, iWirdVermietet == 1, iBestandsfuehrung == 1 and iPosNr != 9000, so this pass stays bounded. The existing comments that mention "program type 1" or "kind 0" will still be accurate afterwards.

Beyond this file, the same substitution has to go into the quantity-entry dialogs, the dispo form's date check and labelling, the order search's cboAuftrArt handling, the package and set callers, and the package dialog's default field and its status filter. Those files refer to the class as Resources.GlobaleVariablen, as ZenbeVio.Resources.GlobaleVariablen, or through a using as plain GlobaleVariablen, so each spelling has to resolve correctly. I still need to search the project for remaining PlaySound(n) and iProgrammTyp literals that should be converted as well.

A test should pin down that each constant equals the literal it replaces: 1 and 2 for the sounds, 0 and 1 for the editions, 0, 9 and 7 for the position kinds, 1 for the issue mode, and the unchanged registry key string. It should also show that the behaviour is identical. A main-order or cancelled position is refused with the warning sound, and a request position with the error sound. A sale item rented in the REFLEX edition is refused. Missing VDE checks prompt only in the GPRO edition. A saved grid layout is still found under the same key.